On the order list page in the manage area, the four order commands (confirm payment, confirm shipping, archive, and cancel) run for any logged-in manager who can post back to the page. A manager who only has view rights for the menu can still change an order's state. These commands should only run for a manager who holds the menu's order-handling right. Anyone else should get the usual "您无此权限" message and see no change to the order. This keeps order state changes limited to the people allowed to make them.

Today `Button1_Click`, `Button2_Click`, `Button3_Click` and `Button0_Click` each read the order id from `EditId.Value`. They check its format with `Strings.RegexValid` against "^[0-9]{0,30}$" and then act on the order; the cancel handler also checks `OrderNum`. None of them asks whether the current manager holds a right. Whatever the page does to hide or disable these buttons, a posted event still reaches the handler, so the rights check has to live on the server side of each handler.

I'll put the same guard first in each of the four handlers: `ManagerLogin.ValidateRole("m" + ManageSiteInfo.GetMenuId() + "_g")`. When it fails, the handler sets `Msg` to the "errorMsg" class with "您无此权限", makes it visible, calls `MsgUpdatePanel.Update()` and returns before it reads `EditId`. One check in `Page_Load` is also possible, but it would gate viewing as well, and it could not easily tell which event is being raised. Handling each event in place keeps the message inside the update panel, where the user sees it. It also matches the guard I'm adding to the delete and save handlers in the delivery configuration page, which uses the same `_g` right. The guard runs before the id validation, so a bad id from an unauthorised user also gets the rights message.

A test should log in as a manager holding only the `_h` right for the menu and open the order list. It should post each of the four buttons with `EditId` set to a real order and assert that every response contains "您无此权限". Afterwards the order should still exist, with `BargainorState` still 0. The same test can also cover the delivery delete and save paths.